Prediction results keep, for each sample, constituent and factor count, only the predicted value and its H distance. There is nowhere to store a neighbour distance or the name of the neighbouring calibration sample. Without that, a prediction cannot be judged by how close it lies to known samples.

Right now the prediction routine allocates two jagged result arrays, l_erg and l_H. Each has one entry per sample (spc.ns), then one per constituent (nc), then one per factor count (fact[j]). Any neighbour information I compute has no matching slot, so writing it would hit a null array. I want two more arrays with exactly the same shape: a float array l_nH for the neighbour distance and a string array l_Neighbor for the neighbour's name. Allocating them in the same loops as l_erg and l_H keeps every index aligned and follows the parallel-array pattern the code already uses. Wrapping everything into a per-result object would be cleaner, but it would mean rewriting every reader of l_erg and l_H.

The arrays are rebuilt on each call, so old values do not carry over between runs. The string entries start out null, so anything that reads them must cope with a neighbour that was never filled. I still need to declare the two fields and fill them where H is calculated. A test should check that after prediction both new arrays have the same dimensions as l_H for every sample and constituent.